Running a report gives wrong results in two ways. A QUERY whose XPath contains an escaped character such as &lt; or &amp; does not work, and a STYLESHEET path with escaped characters cannot be found. When the workspace has several data models, a report's results can repeat or mix in nodes from other sources. Reports should run the query as written, on each source's own data.

When the report definition is read, XPath and StyleSheet take the child node's InnerXml. That keeps the markup escapes, so a query like "@N &lt; 3" reaches SelectNodes still escaped and fails or matches nothing. The stylesheet path has the same problem before RelativeToAbsolutePath sees it. InnerText gives the decoded text, which is what the author meant.

In the execution loop over GMan.DataManagers, TransformDoc is reused across iterations. After the first source it already has a DocumentElement, so ExportItem probably grafts the next source's data onto what is already there. RealXPath then selects nodes from earlier sources again. I start a fresh XmlDocument at the top of each iteration, ahead of the empty-source continue. ExportItem then gets a null DocumentElement as its parent; I still need to check that it creates the root in that case, since the first pass already relied on that. Tests should cover a query containing &lt;, and a report over two models that returns each node exactly once.